Gameplay tuning values and names are hard-coded as literals across many scripts: block size 0.5, block mass, wheel mass, joint mass scale, aim ray length 8, scene names, sensor mode labels, the save version and save file suffix. They are duplicated and easy to let drift apart. We want each value defined once, so a single edit changes it everywhere.

In Root, the block-to-grid conversion divides the local position by 0.5f on each axis in two overloads: one that takes a block's transform, one that takes a raw position. The rigidbody mass is _matrix.Count * 1f. The same 0.5 grid size also appears in Sensor's raycast length (RayLength * 0.5f). If someone changes the cell size in one place and misses another, placement and sensing disagree about the grid. So I am switching Root to the shared BlockSize constant that Sensor now uses too, and to the shared BlockMass constant. Keeping a local field on Root would leave the duplication in place, since Sensor needs the same value.

The values must stay exactly 0.5 and 1 so the Floor results and masses do not change. The comment saying each block has a mass of one unit is only true while BlockMass stays 1. A test should check that a point just under a cell boundary floors to the same index as before, including negative coordinates, and that mass still equals the block count.